On these Z87 boards, nothing that reads or sets values through the uPI uP1618 voltage controller works, because the board class never sets up its uP1618 object. It should be ready once the board finishes initializing, in the same way the DDR timing helper is, so those features work.

The board constructor builds its service objects (Class_MSIDDRService), then the HaswellCPU wrapper, then ddrtiming, and then starts the parallel table builds. uP1618 is never assigned anywhere in that sequence. Any code that later goes through uP1618 probably finds it null. The fix is to create the controller right after ddrtiming, with Class_MSISMBService and Class_PELRAVELSuperIOService. Those are the SMBus and Super I/O services it needs, and both already exist at that point. I'm putting it in the constructor, not creating it lazily on first use, so it is ready before the parallel tables run and no worker thread races to create it.

The same omission is in the other board classes (Z87, Z97, B85, H81, X99), and I'll add the identical line to each of them. The X99 boards already create pv3203 the same way, which supports this pattern. A test should construct the board and check that uP1618 is non-null once the constructor returns.